The add-on treatment codes for basic consultation fees (infant additions, outpatient environment additions, statement-issuance addition) are hard to recognise wherever they are checked. Give each a meaningful shared name on the treatment item. The 125-point periodic treatment and its replacement should be referable too, but must never match a real treatment.

TreatmentItem currently holds per-item state such as _dtChange, _strOldName and _strBaseName, but it carries no names for the treatment codes the billing logic cares about. Wherever the code checks for the infant addition (5 at first visit, 55 at revisit), the outpatient environment addition (13 at first visit, 78 at revisit after the revision) or the statement-issuance addition (90), it probably compares against bare integers. That makes the meaning hard to follow and easy to mistype. I want public const int fields on TreatmentItem, each with a short comment, so every caller shares one definition.

The 125-point periodic treatment and the code it is swapped to are still unknown. I give them values (9001, 9002) that match no existing treatment, so any comparison against them stays false until the real codes are known, rather than guessing a number that could hit a real item. The call sites that use literal numbers still need a look and should switch to these names. A test should confirm that each addition is still detected for the same codes, and that the placeholder codes never trigger the swap.